The purchase invoice form (frmFactorKharidAdd) and related purchase forms use meaningless field names, such as the one for the saved-state flag, the settings form name, the payment-sum box, the three-digit grouping checkbox and the visitor panel. Readers have to rely on comments to know what each field means, which makes the save, default-setting and closing logic hard to follow and easy to break. The fields should have descriptive names. Behaviour must stay exactly the same, including which stored user settings the form reads.

In the save path, both successful branches of `bll.Add` record the new ID and set `Changed` and `IsPrint`. They also raise the flag `ITA8JKZu21`. `SetDefaultForm` reads that flag: while it is false, the full set of defaults is applied, and once it is true only the supplier and fund are filled. The closing prompt and `BtnPardakht_Click` read the same flag. Settings that have no form name of their own fall back to `i3xWUr0dn9`, which holds "frmFactorKharidAdd". The goods-total grouping setting is written into `q8BWHbu0DJ`. None of these names says anything, and the comments are doing all the explaining.

I am renaming them to `isSaved`, `settingsFormName`, `chkGoodsTotalThreeDigits`, `txtSumPardakht`, `tlpVisitor` and `btnToolbarSave`. Each field is declared once in the designer partial, so the rename has to reach every partial file of the class in the same step or the build fails. That covers the declarations and `InitializeComponent`, the closing and payment handlers, `BtnNewKala_Click`, and this file. I am also updating comments that mention the old names so they don't go stale. The return form in BargashtAzKharid gets the same kind of cleanup in its header comment and handlers.

The main risk is persisted data. The string value "frmFactorKharidAdd" must not change, because user settings are looked up under it. The checkbox's designer `Name` string also stays "q8BWHbu0DJ", since anything keyed on the control name probably depends on it; that still needs a check. A test should confirm that the first save still switches `SetDefaultForm` to the reduced branch in both save branches, and that the closing prompt still appears only when there are lines and the invoice is unsaved. It should also check that the grouping checkbox is still restored from the same stored setting.